The rounded-corner image builder in Branding carries dead weight. It has two offset variables that are computed and never read, Convert.ToInt32 calls on values that are already ints, and a Bitmap declared as null and then assigned on the next line. I want this cleaned up without changing the drawn output, so the method is easier to read and the compiler stops warning about unused variables.

Width, Height, X and the CornerSize dimensions are all int arithmetic here. That means Convert.ToInt32 around RectRight and RectBottom just converts an int to an int, and plain subtraction gives the same values. RectBottomOffset and OffSetToplBottom are never read. The nearby comment already notes that RectBottomOffset always comes to X plus the corner width. Removing them, along with that comment, drops the unused-variable warnings. The Bitmap Image can also be declared and created in one statement instead of being set to null first. This is part of a wider warning cleanup. Other files have a similar dropped unused BASS tag result, redundant float casts, and an unused RadioFont instance.

The drawn pixels should come out the same, since the inputs, the values of RectRight and RectBottom, and the ArcSweep angle stay as they are. I'm assuming X and CornerSize are int-typed, which the existing Convert.ToInt32 usage suggests but doesn't prove. If either were float, the plain assignment wouldn't compile, and that would show up straight away. I'm keeping the explanatory comment on RectRight. A useful test is to render a 100-wide image and compare its bytes with the output from before the cleanup. The corner boxes should still start at 85.